The view models that use the HTTP data service call their field and constructor parameter `_httpDataDataService` / `httpDataDataService`. The doubled "Data" reads like a typo, and it makes the code harder to read and to search. This file, `QuantitySelectMvvmViewModel`, and the other view models that inject the same service (the quantity selectors and the discount view model among them) should use the plain name that matches the `IHttpDataService` type. The cleanup has to be consistent across the project and must not change behaviour: permission checks, saving order items, refreshing the cart and recalculating sums all have to keep working exactly as they do now.

Right now `QuantitySelectMvvmViewModel` keeps an `IHttpDataService` in a readonly field named `_httpDataDataService`, assigned from a constructor parameter `httpDataDataService`. The field is read in four places. The `QuantityIsOpen` setter checks `ActiveUser.CanUseNumericKeys` and returns early if the user lacks it. The plus, minus and confirm commands each call `SaveChangesToCompositeOrder` on `_sales.ActiveOrderItem` and then refresh `ShoppingCartView` and call `CalcSum`. Nothing is wrong functionally; the only problem is the stuttering name, which doesn't match the interface.

I'll rename the field to `_httpDataService` and the parameter to `httpDataService`, and update every reference. I won't add a property, an alias, or some shared base class that holds the service. This is purely cosmetic, and adding structure would widen the change for no gain. Renaming the constructor parameter matters only if something passes the argument by name. That probably doesn't happen for a dependency-injected constructor, but it still needs a quick check, along with any XAML or reflection that might refer to these names. Since the field is private, callers can't see the rename.

The same naming appears in several other files. There is `QuantitySelectViewModel`. There is a second file that also declares a `QuantitySelectMvvmViewModel` in the same namespace, and I should look at whether both are really compiled. There is also the discount view model, which uses `ActiveUser.Discount`, `SaveChangesToCompositeOrder` and `GetProductById`. All of them should be renamed together so the codebase ends up consistent. No new test is really needed. What matters is that the project still builds and that the existing behaviour holds: the numeric-keys permission still blocks opening the quantity dialog, and each quantity command still saves the item and recalculates totals.